Dropping a node onto a tree-list table is not covered by any test. Callers subscribe to DragDropExtended to learn which node a drop lands on and whether it goes before or after that node, and they may refuse the drop by setting the drag effect to none. Nothing pins down that the event fires exactly once with the right node and side, or that refusing really leaves the tree untouched. A test is wanted that proves both, so later changes to the drop handling cannot quietly break callers that rely on them.

Today the test fixture's createTable helper always builds a plain TreeListTable. It sizes it, adds a visible "Name" column and wires KeyFieldName and ParentFieldName to the item list. To drive a drop I need to call OnDragDrop, which is protected. A real OLE drag cannot run inside a unit test, so a small sealed subclass that exposes a public Drop method and forwards to OnDragDrop is the simplest route. I let createTable take an optional table and fall back to a new TreeListTable, so existing callers stay unchanged. The Size assignment moves out of the object initializer so that a supplied table is sized too.

The test creates the control and calls ExpandAll, so both nodes are laid out and ViewInfo.RowsInfo has bounds for the first node. DragEventArgs carries screen coordinates, so I turn a point near the top edge of the first row into screen space with PointToScreen. That point is one pixel below Top and 20 pixels in from the row's X, so it falls inside a cell. It should count as landing before that row. The payload is a DataObject keyed by the full name of TreeListNode and holding the second node. That is probably the format the tree list looks for when a node is dragged inside it, but I still need to check that the drop code reads it that way.

The handler records each event and sets e.DragEventArgs.Effect to None. I assert that the event fires exactly once, that OverNode is the same object as the first node, and that DragInsertDirection is DragBefore. Then I check that the second node is still at index 1 among the first node's parent's children. That shows the refused drop did not move it. This relies on the two items probably being siblings in that order under a common parent, which I should confirm against the items() helper. If they are root nodes, ParentNode may be null, and the assertion would then need the root node collection instead.

Edge cases are the one-pixel offset, which must stay inside the upper band of the row that counts as "before", and the chance that the base OnDragDrop moves nodes before the extended event can refuse. The test guards against the second case by checking the node's position afterwards. The table is disposed through the using block.